In kHacks, FixDisappearingSpacesBug keeps its helper GameObject in a local called simply "obj". In a method that also tracks a GUIText and a camera control, that name says nothing about what the object is for, so the workaround is harder to read. The variable should carry a name that says it is the invisible spacer text object. Behaviour must stay exactly the same.

FixDisappearingSpacesBug creates a GameObject named from OBJECT_HACK_DISAPPEARING_SPACES and the owner's name. It places it at (-1, -1, 0), attaches it through kService.temporary, and adds a GUIText that keeps text rendering alive. If the current camera reports a culling layer other than -1, it moves the object onto that layer. The object is held in a local called "obj", which reads like a throwaway and gets lost next to guiText and cameraControl. I'll rename it spacerObject, since that says what the object does.

The rename is purely textual. Every use has to change together: the declaration, the null check, the position, the Attach call, AddComponent, the combined condition with cameraControl and guiText, and the layer assignment. Nothing else should move. The naming string, the culling-layer logic and the -1 check stay as they are. I'm not adding a helper or restructuring anything, so the only thing to guard against is a missed reference. If the project compiles and the workaround object still appears with the same name, position and layer, that confirms the rename changed nothing.